Our SDK's JSON response parsing can hang forever when a response is truncated or malformed. If the input ends inside an array of results, app keys or custom fields, the parser spins instead of returning. We want it to stop cleanly at end of input.

In the three array-reading loops (user results, app keys, custom fields), the code loops `while (reader.TokenType != JsonToken.EndArray)` and calls `reader.Read()` at the top of each pass, ignoring its return value. When the stream ends before the closing bracket, `Read()` returns false and the token type never becomes `EndArray`. The condition stays true and the loop never exits. That is the hang.

The smallest fix is to check the result of `Read()` and break when it is false. I keep the `EndArray` condition and the `StartObject` handling as they are. I could restructure each loop as `while (reader.Read() && reader.TokenType != EndArray)`, but that changes when the token is tested against the loop body, and it risks subtle ordering differences. After the break, code further down probably sees an incomplete object, so that path still needs a look.

A test should feed JSON truncated mid-array for each of the three arrays and assert that parsing returns or fails instead of blocking. A well-formed payload should still parse as before.